The bot match test begins by dispatching the game mode and game scene load directly. A real player never enters a match that way. They start from the main menu and tap Play once the tutorial is done. The test should enter the match through that same route, so it covers the path players actually take.

BotMatchIsPlayedToItsResult now calls scene.Load(). That call loads the player, dispatches ConfigureMatchSignal with the bot game mode definition, dispatches LoadSceneSignal for the game scene, and steps frames until IMatchStateModel reports IsMatchRunning. This proves the game scene runs a match. It does not prove the menu's Play button starts one, and the button is how players get there. I'll have the test call scene.Play() instead. Play() marks the player as past the tutorial, loads the menu, taps MainMenuPlayButton and waits for the same running match. Everything after that in the test stays the same: the arena, the two characters and the intro view being gone.

The tutorial state matters. If it is not pushed past the end, the button probably routes into a tutorial level rather than the bot mode. Play() sets that state in three places: the ObscuredPrefs tutorial index on the device, the player's TutorialProgress, and the backend tutorial request. I'll keep Load() for callers that want a direct start. I'll also update the class summary so it says the Play button starts this mode.